The client no longer builds against the regenerated protocol enums. Constant names have changed, so references such as MassMarchType.MASS_MARCH_TYPE_DEFEND and the undefined camp position fail to resolve. Each reference should point at its current name while the mass list and camp mail behaviour stay as they are.

In the mass-march branch of the unfold handling, the code chooses which mass list to open. When MarchProxy.MassDefenseCount is greater than zero it passes the defend type, and otherwise it passes MASS_MARCH_TYPE_ATTACK. The comment there says defence masses take priority when both kinds exist. The enum value it names for defence is MASS_MARCH_TYPE_DEFEND, and in the updated proto definitions that value is now MASS_MARCH_TYPE_DEFENSE. The camp leader view has the same problem with CampPosition.POSITION_UNDEFINED, which is now CAMP_POSITION_NONE.

I'll rename the references and leave the logic alone, so the greater-than-zero check and the attack fallback stay unchanged. I could map values or add aliases, but that would hide the drift from the protocol. I still need to search the rest of the project for other uses of the old names. A test should check that with a nonzero defence count the MassList dialog opens with the defence type, and with zero it opens with the attack type.